The basic duct category list is written as bare negative integers cast to BuiltInCategory. Nobody can tell which categories it covers without looking each number up. It should read as named categories so the list can be reviewed and kept in step with the mechanical filter.

Right now the property returns a List<BuiltInCategory> of seven numeric casts: -2008000, -2008016, -2008010, -2008013, -2001140, -2008020 and -2008193. The list itself works, but it says nothing to a reader. The mechanical selection filter starts with these same seven values and then extends them, so the two lists have to stay in sync. With bare numbers, that agreement can only be checked number by number. I'll replace each cast with its enum member, keeping the order: OST_DuctCurves, OST_DuctAccessory, OST_DuctFitting, OST_DuctTerminal, OST_MechanicalEquipment, OST_FlexDuctCurves and OST_FabricationDuctwork. These are the same values, so behaviour shouldn't change.

I'm leaving the order alone in case any code indexes the list. The mechanical filter gets the same treatment for its shared prefix and its pipe entries, with its comment updated to match. The helper that reads the family part-type parameter also gets its named parameter in place of the number. A test should check that each named member equals the integer it replaces, and that these seven match the first seven of the mechanical filter.